When a document's files are sent and some go through the streamed path (no byte data), the shared work counter ends up at the wrong value. Other work's pending count is disturbed and the busy state is wrong. After sending, the count should return to its previous value.

Today mFilesDataSend sets _iFileToAttachCount to the number of in-memory files (non-null byte arrays) and then always calls clWorkQueue.pInstance.mAdd once. In-memory files go through the callback path, which probably releases that single unit once all _iFileToAttachCount answers arrive. Streamed files run synchronously without a callback, and I still need to check how their unit is released after mStreamFilesDataSend. If every file is streamed, no callback ever fires, so the up-front add probably never gets subtracted. A mix of both likely leaves the counts mismatched as well.

I'll tie each increment to the path that releases it. The single up-front add happens only when _iFileToAttachCount > 0. Each streamed file adds its own unit just before its synchronous send, so its release has a matching add. A single combined count computed up front would hide which path owes the release. The test holds one unit of unrelated work and sends a small and a large file together. It watches WorkCountChange and asserts that the last reported count is 1, so the unrelated work's count is left as it was.